In the story creator's swipe-menu tap handler, the tapped item is cast to MelmeVioStorySwipeMenuItem and held in a local named `drItem`. That name says nothing about what the item is, which makes the tap logic harder to read and maintain. Rename the local so it clearly means a story entry. Behaviour must not change: create-new, delete and edit-story taps should work exactly as they do now.

The tap handler only acts when no delete confirmation is pending, that is, when `_deleteItem` is null. It casts the incoming item to MelmeVioStorySwipeMenuItem. If the item's id equals NEW_BTN_ID, it logs "CreateNewStory". Otherwise it converts the mouse position to world space and asks the item whether its delete button was hit. On a hit it logs "DeleteStory" and opens the delete popup. On a miss it logs "EditStory", copies `storyID` and `storyFile` into GameConfig.STORY_EDITOR_SETTINGS, and loads "StoryCreator_PickPageMenu" after the outro. The local holding the cast item is called `drItem`. The prefix is unclear and doesn't match the story-menu type, so I'll rename it to `storyItem`.

This is a purely local rename inside one method, so nothing outside it is affected. I have to update every use: the id check against NEW_BTN_ID, the DeletePressed hit-test, the argument to ShowDeletePopup, and the two assignments into the editor settings. Missing any one of them would leave a compile error, so the compiler will confirm the rename is complete. I'm not changing anything else here, including the cast, the log strings and the scene name. No new test is needed. At most, a quick manual pass over creating, deleting and editing a story should show identical behaviour.